In level 1, each asked cereal's praise sound should play when that cereal is poured. Right now the praise follows whichever asked cereal was poured first, so the voice can name the wrong one. Dragging a cereal that is already in the bowl onto it again should do nothing, with no second pour and no pour sound. The level's tests should lock in both behaviours.

The current comment in Level1Tests says that each asked cereal ticks its own picture, but the praise follows the first asked one poured so far. So the praise is chosen by pour order, not by the cereal actually dropped. I want the praise tied to the cereal being poured. The test pours asked[2], then asked[1], then asked[0], and expects "great", then "delicious" and "yummy". The fix probably means looking up the praise from the dragged cereal's own entry instead of from a running first-poured index. Once each pour is keyed to its own cereal, a repeat drag needs a guard too. Otherwise re-pouring asked[0] would play pour_ceral again and might repaint bowl pieces or replay praise.

The test pins this down. After the three asked cereals fill all 15 bowlCereal images, it clears the log and drags asked[0] onto the bowl again. It then asserts that "[sound] lv1/new/pour_ceral" is not heard. I also update the comment so it describes the praise playing per cereal. The following scoop and stir steps should stay as they are.